Reading Explorer's show-hidden and show-system settings crashes with a null reference when the user's profile lacks the Advanced registry key, or lacks the Hidden or ShowSuperHidden value. A missing key or value should count as Windows' default, where those files are not shown.

GetShowFilesValues opens the key at RegShowHiddenOrSystemKey and calls key.GetValue("Hidden").ToString() directly. OpenSubKey returns null when the key is absent, and GetValue returns null when the value is absent, so either case throws. The ShowSuperHidden branch has the same problem, because it is reached exactly when SuperHidden is missing. The key is also never closed. I want to keep the existing rule that any SuperHidden value at all turns on system files, and only guard the lookups. Null-conditional access does that: a null key or value makes the comparison with "1" false, leaving the flags at their defaults, presumably false. I also close the key with key?.Close().

A test should delete the Hidden value under Explorer\Advanced and reset the private isShowFilesValuesCached field through reflection so the values are read again. It then checks that HasNecessaryFileAttributes(FileAttributes.Hidden) is false and restores the original value in a finally block.